The Android host for the Ixnovik app can only set properties, run commands, show the screen and go back. A tester has no way to move the device, fire a scheduled job, change the phone's call state, tap a shown notification, or bring the app back from the launcher. Features that depend on the device cannot be exercised from the script. The wanted lines are `location <lat> <lng>`, `job <name>`, `phone <ringing|offhook|idle>`, `open <n>` and `front`.

Today `Run` creates the `IxnovikApplication` and calls `OnCreate` straight away. The loop only restarts `jobClock` and runs `RunDueJobs` under `Guard`. The command switch knows `set`, `run`, `show`, `back` and `quit`, and anything else prints the usage line. Nothing plays the device itself. I am putting that in a separate partial of `Host` that holds the position, the notifications and the handlers. This file then needs only three edits. `StartDevice` must run before the application exists, so that the main looper and the notification hook are in place before `OnCreate` posts work or shows anything. Providers in reality give a fix every second. So the same timer tick that runs due jobs also calls `GiveFixes`, which does nothing until a position has been set.

Missing arguments are passed on as null, and each handler prints its own usage message. The default usage text still lists only the old commands and probably should name the new ones too. Tests should check three things. A `location` line should produce fixes from both providers and move geofences. `open <n>` should match the number printed for that notification. And `front` should work after `back`.